Some of the service's user-facing texts still show raw placeholders such as {0} or %1% instead of the values they stand for. This affects the job status rows, the notes, the server log and the notification file. For example, the result counts in a job's status row should read as a plain summary of the totals. Every message the service writes should be filled in or plainly worded. Separately, the tests that read the service's status file must not get in the way of the service rewriting that file while a run is in progress.

The service tests check several things today. A started service writes its diagnostics and notification files and logs the started message. A scheduled job writes two results and records the job-started message in servicenotification.xml. A separate test starts the service again only to check the control query's answer: the log folder, the notification path, the config file name, a ".config" file, and "Configured". No test checks whether the texts the service produces still contain unfilled placeholders. That is the gap the reported problem falls into.

In the job-run test I want to read the notification file once and keep the text. Then I want to pin the errors column to "Total Results [2] Written [2] Not written [0]", which matches the two results found and written. Finally I want a single match for \{\d\}|%\d% across the status, the notes, the server log and the notification text. That pattern covers both placeholder styles the code uses, for single-digit indices. The row it reads is probably the status row the test already fetches through ReadRows. The fixes themselves belong in the service and the shared resources, and those still need a look. The neighbouring console and updater tests guard the same kind of unformatted text for their own tools.

The control-query test does nothing but start the service and query it. I can fold its assertions into the existing start test, which already has a running service. That saves a full service start and stop.

ReadRows retries while the service rewrites its status file or has not written it yet. It opens the file through DataSet.ReadXml with a path, and that probably does not allow another writer or a delete while the read is open. A test polling the file can therefore make the service's own rewrite fail, which is not something a real reader in another process would cause. I want to open a FileStream with FileShare.ReadWrite | FileShare.Delete and read the schema and data from that stream. The retry loop stays as it is, so a half-written file simply means another attempt.